Under Mono, the dialogs opened from a computer window (Add to Collection, Re-run Advert, Rebuild) can end up with the wrong owner when the program is running its real message loop. These forms read their Owner to find the computer window they act on, so they need that window as their owner, not the main window or whatever window happens to be active.

Today each button handler sets frm.Owner = Me and then calls ShowDialog() without an argument, because ShowDialog(Me) hands ownership to the MDI parent under Mono. That was enough while the harness drove the main window with a DoEvents pump. Now the harness starts the program the way My.Application does, with Application.Run and an ApplicationContext. Inside that running loop, Mono's ShowDialog() overwrites the owner with the active window that the window manager reports. So the Owner set beforehand is lost, and AddtoCollection, FrmReRunAdverrt and AddNewDevice no longer see this FrmComputer.

I plan to reassert the owner after Mono has made its choice, by setting frm.Owner = Me in a HandleCreated handler. The dialog's handle is created inside ShowDialog, and probably after ShowDialog picks an owner, so this assignment should win. I want to do this the same way in all three handlers and update the comment to give the reason. The SCCM tests now click these buttons inside Start's act callback, in the live loop. They should confirm that each dialog works on the right computer window, for example that output lands in that window's txtOutput.